This screen no longer builds against the shared base types. Those types now expose things like the position, a high-score table's game mode and emitter or timer state as properties, not accessor methods. The renderer's instance queue also now uses a descriptive name. This screen still overrides a position getter and setter pair and calls the old members. It needs to compile again with unchanged behaviour: moving the screen disables it, the stats heading shows the game mode, and the rank flag is still drawn.

Right now the class overrides `Position5()` and `Position(Vector3)` as separate methods. The setter writes `base.Position2` and then calls `SetEnabled(false)`. Since the base now declares `Position2` as an overridable property, those method overrides have nothing to override. I'll collapse them into a single `Position2` property override. The getter returns `base.Position2`, and the setter assigns `value` and keeps the `SetEnabled(false)` side effect. That keeps moving the screen tied to disabling it, which is the one behaviour this override exists for. A sibling screen gets the same treatment, with `arrangeBoxes()` in its setter. I could keep a method wrapper next to the property, but that would leave two ways to set the position, and only one of them would disable the screen.

The other two spots are call-site renames. The heading reads `lastFrame.GameMode` as a property. The rank flag is queued through `frame.Input2.QueueDefaultInstance` instead of the single-letter `A`, with the same scale, translation, colour and depth arguments. `lastFrame.IsQuick()` stays a method call here, and I should probably confirm it wasn't also turned into a property. I also still need to check any caller that used `Position(...)` or `Position5()` on this type. A test should pin down two things. Setting `Position2` stores the value and leaves the screen disabled. The heading text is the stats label followed by ": " and the game mode.